DialogButton carries some clutter. It reaches its SpriteRenderer through a redundant cast chain, and it computes several scale values for multi-resolution layout that nothing ever reads. This adds compiler noise and hides the real logic. The cleanup should leave button rendering and scaling behaviour unchanged.

In the setup code, DialogButton first checks for a SpriteRenderer. It then fetches it again as GetComponent<SpriteRenderer>().GetComponent<Renderer>() as SpriteRenderer. That goes from the sprite renderer to a Renderer on the same GameObject and casts it back. Calling GetComponent<SpriteRenderer>() once returns the same component without the detour. I'm using the direct call rather than a TryGetComponent rewrite so the existing null check and its structure stay as they are. Button has the same chain, so I'll simplify it the same way.

In the scaling method, _scaleDedautForLLScale, _scaleDedautForLLScaleFW and _scaleDedautForSMScaleFW are computed but, as far as I can tell, never read. Only _scaleDedautForSMScale and _scaleDedautForSMScaleAT are probably used under MultiresScale, and I should confirm that before deleting the other three. They are pure arithmetic on locals with no side effects, so removing them cannot change output. A quick visual check of a dialog at a few aspect ratios should show identical scaling and sprite swapping.